The test for the B1 job only checks that CommunicationService loads the user's older measurements after a password reset. It does not cover what happens after a restart, when the launcher logs in again. There, the user stored on the device should be refreshed from the server's profile. Without a test, a profile changed on the server could stay stale locally and nobody would notice.

Today the test registers a user and goes through the password reset. It lands on MainScreenActivity and waits until DatabaseHelper holds the type-2 measurement with value 500 among the measurements from a day before day onward. After that it only asserts that nothing crashed. The comment above it mentions the measurements only. The other half of the behaviour is not pinned: after a restart, the launcher's login goes through the service's Login, which should store the user the server returns. I want the same test to carry on from where it now ends, instead of a new test that would repeat the whole registration and reset setup.

To continue, I fetch the user from ServiceHandler.Instance with the current session id, change FirstName to "Berta", and push the change with UpdateProfile, so only the server knows the new name. Then I call Host.Reset, clear GlobalBundle.session so a fresh login is forced, and start the app with Host.StartMain. Once MainScreenActivity is back, I wait until DatabaseHelper.GetCurrentUser().FirstName is "Berta". This checks that the login stored the server's user rather than keeping the old local copy. The crash check stays last. I also rename the test and extend the comment so it names both the measurements and the user.